Event registrations across the UI screens pass bare numbers such as 1707 to QEventCenter, which makes it hard to tell what each subscription listens for. They also make it easy to pair a handler with the wrong id. The calls should use the named event identifiers, so the code reads clearly and register and unregister stay in step.

Today this screen subscribes SelectedCurrentGuardian_Handler in RegisterEvent and removes it in UnregisterEvent, both with the literal 1707. Nothing at the call site says that 1707 means "the current guardian was selected". If the two literals ever drift apart, the handler stays registered after the screen closes. The same pattern repeats in many other screens, for example 1701 for the guardian list, 2911 for resident tips and 3004 for the title-popup finish send.

I will replace each literal with the matching QEventType member. Here that is EVENT_GUARDIAN_SELECTED_CURRENT_GUARDIAN, and the same member goes into both the register and the unregister call. I will not add local constants per screen, because that would scatter the mapping again. This only works if each QEventType member carries exactly the old number; that still needs a check. If it differs, events will silently stop arriving, and if QEventCenter takes an int and the enum needs a cast, the calls will not compile. A test should pin down that the guardian-selection send still reaches this handler, and that it no longer does after UnregisterEvent.